A form in the Common namespace that derives from Frame.FrmBaseFrame reaches the inherited header and body controls through casts of `this` to the base frame type in its InitializeComponent. Because of this the form is awkward to open and edit in the Windows Forms designer, and the code does not match how generated designer code normally looks. I want the form's setup code to read like normal designer output, so the designer can work with it, with no change to what the form looks like or how it behaves at run time. Sibling forms are getting the same treatment.

Right now InitializeComponent reaches every inherited control through an explicit cast to the base form: `((Frame.FrmBaseFrame)this).panel_Top`, and the same for panel_Close, panel_Main, btn_导航, btn_Close and lb_Caption. This happens in the SuspendLayout calls near the top, in the property blocks that resize and restyle those controls, and in the ResumeLayout calls at the end. The code compiles and runs, but it is not what the designer writes. The designer's code model expects plain `this.member` references. A cast expression on `this` is probably something it cannot map back to a component, so it may refuse to load the form or drop those settings when it saves again.

The cast adds nothing. These fields are declared on FrmBaseFrame, and the form derives from it. The cast only compiles if the fields are reachable from the derived class, so `this.panel_Top` reaches the same field. The fix is to write every one of these references in the ordinary `this.` form. Every assigned value stays the same: the 786×37 top panel, the close panel at (673, 0) with size 113×37, the tab indexes 107 and 108, panel_Main at (0, 37) with size 786×480, the style alignments, the gradient angles, and the BackColor2 value. I could instead move the inherited-control customisation into the constructor, or into an override in the base frame. That would take the settings out of the designer's reach, which is the opposite of what I want, so I am only simplifying the references.

There is one real edge case. The cast forces the base-class member even if the derived form declares a field with the same name that hides it. If this form, or its other partial part, declares its own panel_Main or lb_Caption, for example, then `this.panel_Main` would bind to that field instead, and the tabControl1 placement and the child-index calls would move to a different control. I still need to search the whole class for such declarations before I make the switch. If none exist, the two forms mean exactly the same thing.

The order of operations also has to stay as it is. The three SuspendLayout calls come before the property blocks and the matching ResumeLayout(false) calls come at the end. panel_Main adds tabControl1, and then SetChildIndex runs for panel_Bottom and tabControl1, each with index 0, in that order. The z-order depends on that sequence, so I will leave it alone and only drop the cast prefix.

Other forms in this namespace carry the same pattern, some with the shorter `((FrmBaseFrame)this)` form. They are being cleaned up alongside this one, and I should check the rest of the project for leftover casts on `this` so that every form can be edited the same way. The related adjustments elsewhere are separate fixes and do not touch this file.

To verify, the project should build without new warnings, and this form should open in the designer without errors. After a save from the designer, InitializeComponent should keep the same values for the inherited panels. At run time, a check should confirm that panel_Main contains tabControl1, sits at (0, 37) and is 786×480, that panel_Close sits at (673, 0), and that the child order of panel_Main is the same as before.